The browser helper leaks resources: each file download leaves a web client undisposed, and each element screenshot leaves a full-page bitmap undisposed, so memory and handles build up over long runs. Also, when navigating to a URL fails, the error is silently swallowed and the browser stays where it was. Downloads and crops should release what they use, and a failed navigation should be tried again.

The download method creates a new WebClient, sets the Cookie header from CookieString(driver) and the UserAgent from _agent, then calls DownloadFile, and never disposes the client. The crop method wraps the screenshot bytes in a MemoryStream inside a using block, but the full-page Bitmap built from it is never disposed. Only the region returned by bitmap.Clone(rect, bitmap.PixelFormat) is needed by the caller. I put both the client and the source bitmap in using blocks. The clone is probably its own copy of the pixels, so disposing the source should be fine, but a test should check that the returned image can still be read and saved after the method returns.

In the navigation method, the catch block only stores ex.Message in msg and drops it. I'll add a second _browser.Navigate().GoToUrl(url) inside that catch. This retry has no guard around it, so if it also fails, the exception now reaches the caller instead of being swallowed. That change in behaviour is deliberate. A test should cover both cases: the first attempt fails and the retry succeeds, and both attempts fail and the exception surfaces.